The generated wrapper classes for the Havok types (hkClassMemberAccessor and its nested types, hkClassPointerVtable registries, hkColor, hkCommandRouter, hkCompileError, the compressed stream reader and writer, hkCompression and others) compare the requested type against names rooted at the global namespace. The framework's interfaces live under NetScriptFramework.SkyrimSE, so these checks point at types that are not there. The wrappers need to match the real framework interfaces, so that casting a wrapped object to itself or one of its bases works and returns the right address, including the 16-byte offset for singleton bases.

Each wrapper has a generic cast routine that takes typeof(T) and compares it against a fixed set of types, setting an offset on a match. Most matches give 0, because the wrapped class, hkReferencedObject, hkBaseObject and the various registry or stream bases all begin at the object's own address. The two registry wrappers in hkClassPointerVtable also match an hkSingleton base that sits 16 bytes in, per their comments. Every comparison is written as typeof(global::hkSomething), which names a type in the global namespace.

That is the problem. The interfaces these wrappers implement are declared under NetScriptFramework.SkyrimSE, and the same pattern shows up in sibling implementation files, including interface lists such as global::BSScript.IForEachScriptObjectFunctor and global::bhkIWorldStepListener. A global:: name that points at nothing fails to resolve. If some same-named global type did exist, it would be the wrong type, and a cast to the real framework interface would never match. In both cases the offset table is useless until the names point at the right namespace.

I could drop the global:: prefix and let lookup walk outward from the enclosing namespace, or add a using directive. I'd rather write every reference fully qualified as global::NetScriptFramework.SkyrimSE.X. It leaves no room for lookup to bind a short name like hkColor or BSScript to something closer in scope. It also matches how these files already write framework types such as global::NetScriptFramework.IVirtualObject and IMemoryObject. Since the code is uniform and mechanical, a uniform spelling is easy to apply and easy to check.

Nested and generic types need care. For names like hkClassMemberAccessor.HomogeneousArray.MustEndWithSemiColon or hkClassMemberAccessor.Transform.MustEndWithSemiColon, only the outermost name needs the namespace and the dotted path stays as is. For hkSingleton<hkTypeInfoRegistry> and hkSingleton<hkVtableClassRegistry>, both the generic type and its argument must be qualified. Otherwise the constructed type is still wrong and the 16-byte singleton case silently stops matching. The hkCompileError COMPILE_ASSERTION_FAILURE and REFLECTION_PARSER_VTABLE_DETECTION_FAILED checks take UnknownGenArg_1 as an argument. I'm leaving that unqualified for now; where it is declared is unclear and needs a look. None of the offset values change: the zeros stay zeros and the singleton offsets stay as they are.

The same rewrite is needed beyond this file. Sibling implementation files with the same global:: pattern need it too, for example the ones for hkSeekableStreamReader, hkSerializeDeprecated, hkReferencedObjectLock, hkResource and hkClassMember.TypeProperties, and the anonymous_namespace wrappers. In those, the base interface lists in the class declarations need fixing as well as the typeof checks. I should search the whole project for remaining typeof(global::hk and global:: references to framework types, rather than trusting that the files I touch are the only ones.

A test should pin down the cast behaviour per wrapper. For an hkClassPointerVtable.TypeInfoRegistry wrapper, a cast to hkReferencedObject, hkBaseObject or hkTypeInfoRegistry should give the object's address. A cast to hkSingleton<hkTypeInfoRegistry> should give that address plus 16. A cast to an unrelated framework interface should take the no-match path. The VtableRegistry wrapper should show the same shape, and hkCompressedStreamReader and hkCompressedStreamWriter should resolve their stream bases at offset 0. A build that compiles these implementation files cleanly is itself a useful first check.